The debug menu in DebugGame no longer builds. Its buttons open popups through ConnectionlessPopupManager.EnableWindow with a named argument called depth. That parameter has been renamed to priority, and callers now pass a priority value, such as WindowDepths.DEPTH_128, where they used to pass groups or EzAlert levels. The affected buttons are Force Incentive Popup, the two ratings buttons and Next LTO. They should compile again and open the same windows at the same level of 128 as before, so QA keeps its debug shortcuts.

Today DebugGame calls EnableWindow<WatchVideosPopupStandalone>, EnableWindow<RatingsFlow> (twice, one call followed by ForceOpenPromptInviter and one by ForceOpenPromptRating) and EnableWindow<LimitedTimePackage> followed by CycleLTO. Each call passes the named argument depth with the value 128. ConnectionlessPopupManager's EnableWindow now takes a priority instead of a depth or a group. Elsewhere, ReelsManager, GameControlUI and the new BackButtonController and ConnectionlessDialogWindow pass WindowDepths.DEPTH_128 or OOCFlow.priority_OutOfCreditsMessage positionally. A named argument breaks as soon as the parameter name changes, so these four calls in DebugGame stop compiling.

The smallest fix is to rename the label from depth to priority and keep the literal 128. I could switch to WindowDepths.DEPTH_128 to match the other call sites, but I don't know its value for certain. Keeping 128 leaves the debug behaviour exactly where it was. Dropping the name and passing 128 positionally would also work, but keeping the label makes the intent clear in a debug file full of magic numbers. Nothing else in these handlers changes. AdsWrapper.RewardedVideosCallback is still assigned first, ForceAdsToShow and CloseWindow still run, and the returned window is still used right away. That relies on EnableWindow still returning the window instance, which is probably true but I should check. I also need to search the rest of the project for any remaining depth: named arguments. A quick check is that the project compiles and that each of the four buttons opens its popup on top.